With a gamepad, the stick-driven cursor can be moved over the in-game HUD buttons, but pressing fire does nothing to them. Pause-menu Resume and the airstrike prompt's Yes should respond to the cursor plus fire, so a controller player can use them without a mouse or touch.

The existing controller tests already drive the cursor with the stick and check command states (NONE, STARTED, HELD, ENDED). The HUD's buttons, though, apparently only react to real pointer input, so fire with the cursor over Resume or Yes is probably not routed to them. I want fire to reach whichever HUD button is under the cursor, the way a click would, instead of adding a separate controller-only shortcut for each button. A shortcut would skip the cursor entirely and would have to be repeated for every new button.

The test should cover both buttons end to end. It opens the pause menu, moves the stick over Resume, fires, and asserts that pauseMenu is inactive. It then opens the airstrike prompt, moves the stick over Yes, fires, waits, and asserts that airstrikes is 0 and the level gives one star. One edge case needs watching: the fire press that clicks a button should probably not also count as a game fire.